Three problems in the promotion code need fixing.

First, while an interstitial's video is still downloading, every readiness check starts another download of the same file. Each check also counts as a failed try, so the ad can be dropped before its video ever arrives.

Second, when the video URL returns an HTTP error, the error page is saved to disk as if it were the video.

Third, reports send the local time zone as whole hours only. A zone such as UTC−09:30 is reported with the wrong minutes.

Wanted outcome: one download per video, error responses never cached, and correct offsets including minutes.

Today `CacheVideo(InterstitialDataModel)` returns early only when the material is not a video. Otherwise it marks the model `willDrop` once `triedCount > 3`, bumps `triedCount`, and starts the `CacheVideo(string url)` coroutine. Nothing records that a download for that URL is already in flight. So a game that polls `isInterstitialReady` a few times while the file is coming in fires several identical requests. Each poll also counts as a try, so a handful of polls can push the model past the limit and drop it even though the first download would have succeeded.

I'll keep a set of URLs currently downloading. The URL goes into the set when the coroutine starts and comes out as soon as the request returns. `CacheVideo(model)` returns before touching `triedCount` when the URL is in the set, so in-flight polls are neither new requests nor new tries. I key the set on the URL rather than adding a flag to the model. The URL is what is actually fetched, and the model objects are probably replaced when ad info is refreshed, so a per-model flag could miss a download already running. `triedCount` can't serve the purpose, because it counts attempts, not whether one is in progress. I clear the entry before checking the result, so a failed fetch can be tried again on a later poll.

The error path has its own flaw. When `isHttpError || isNetworkError` is true, the coroutine logs the failure but falls through to the `bytes.Length > 10` check. A 404 text page easily passes that check and gets written as the video. The fix is to stop right after the log with a `yield break`.

For the time zone, both the queued report path and the direct `Report.ReportAd` path build `localTimeZone` from `GetUtcOffset(...).Hours` plus a literal ":00", which throws the minutes away. `DateTime.Now.ToString("zzz")` gives the signed hours and minutes of the local zone and keeps the same "+hh:mm" shape. I'll change both places so the two report kinds stay consistent.

Tests should pin down three things.

- **Single download:** after deleting the cached file and giving up the picture ad, several polls return false, the interstitial still becomes ready (the "Puzzle World" one), and exactly one .mp4 request is made.
- **Error page:** pointing the current interstitial at a URL the test server answers with a 404 text page leaves no file at `GetVideoFullLocalPath` after a poll and some engine steps.
- **Time zone:** with TZ set to a −09:30 zone and `TimeZoneInfo.ClearCachedData()` called, both a queued and a direct report arrive with "-09:30". The test restores TZ in a finally block so other tests aren't affected.